In the idiom fill-in-the-blank screen, word cells that have to be loaded load asynchronously. They land in IdiomWordElementViews in whatever order the loads finish. The list order can then differ from the word order, so index-based lookups can hit the wrong cell. Views in the list should line up with their word index, and setup should only continue once every cell is really present.

For each word index i with no pooled view (i at or past IdiomWordElementViews.Count), the code starts RInstancePrefabLoader.Load. The callback then appends the new view with Add. Each callback captures i1 and word, so the view is set up for the right word. Its place in the list, however, depends on which load finishes first. Anything that later indexes IdiomWordElementViews by word position can therefore get the wrong view. SetSelected probably does this, since it reads the view lists. The later WaitUntil only checks Count against Data.IdiomWords.Count.

My fix reserves a null slot synchronously before starting each load, and the callback writes into IdiomWordElementViews[i1]. Order then matches word order no matter when loads finish. The catch is that Count now reaches the word count at once, so the wait also has to require that the list contains no null. If a load fails, the callback returns early and its slot stays null. The wait then never completes, just as the count check never completed before, so I keep that behaviour. The sibling challenge-mode view uses the same pattern and needs the same change. A test should make loads complete out of order and then check that each index holds the view for that word.